When a patient's speech setting hides some VISP difficulty levels, the level selection screen breaks. The shown buttons and the internal lists get out of step, so clicking a level after the hidden ones can go wrong. Selecting a visible level should start exactly that level.

In VISPSelectLevelSceneScript the buttons skip the levels that DifficultiesToHide returns, but several places still index by the level number i. Examples are levelTexts[i], padLocks[i], btnToPreselectIdx = i, and padLocks[buttonIdx] in OnLevelButtonClicked. Once levels 5 and 6 are hidden, level 7 sits at list position 4, so indexing by 6 goes out of range or reads the wrong button. The neatest fix is a buttonLevels list that runs alongside levelButtons and records the level each button stands for. OnLevelButtonClicked then turns the level into a list index with IndexOf. The setup code sets the text and padlock objects it already holds directly, and preselection uses levelButtons.Count - 1. Preselect and the jump animation are only done when btnToPreselectIdx >= 0, because no button may be unlocked at all.

The test should set a Korean patient's speech on the edit screen with all levels open. It should check that 4 and 8 show and 5 does not, then click Level7 and confirm the score reads "100 / Level 7".